When the DLD interval settings (operator complete, operator incremental, patient complete, patient incremental) are changed through the system config server UI service, the update command that goes out still uses the old "DLD changed" command types. The services that listen for these commands now deal in timer interval updates, so they probably do not react to the new interval as they should. Each interval setting should publish the matching timer-interval-update command, so that a changed interval actually reschedules the right operator or patient timer.

In the switch that handles the saved setting key, each of the four DLD interval keys builds an UpdateCommand. Its CommandType is OperatorCompleteDLDChanged, OperatorIncDLDChanged, PatientCompleteDLDChanged or PatientIncDLDChanged. A new CommunicatorEventReceiver then publishes that command with the Event, Command and Config communicator config files. The receiving side is now built around timer interval updates: an "all timer" update for the complete interval and an "inc timer" update for the incremental one, per operator and per patient. The command names need to match what the consumers handle, or the interval change is probably ignored.

The fix is to switch each case to its matching enum member. OperatorCompleteDLDInterval sends OperatorAllTimerIntervalUpdate. OperatorIncDLDInterval sends OperatorIncTimerIntervalUpdate. The two patient cases follow the same pattern. I keep the rest of the structure as it is, including the fresh CommunicatorEventReceiver per case and the same publish call. Folding the cases into one lookup would be tidier, but it is not needed here and would widen the change. The mapping matters most: "complete" goes to "All", not to "Inc", and a swap between the operator and patient variants would be easy to miss.

The new members have to exist in UpdateCommandType. I still need to check whether the old *DLDChanged members are removed or kept. If other code still sends or handles them, that code has to move to the new names too, or the build will break. The subscribers need to handle the new types. A test should save each of the four keys and check that exactly one command is published with the expected CommandType. It should also check that keys outside these cases publish nothing new.